When a converter writes an index-keyed dictionary as a JSON array, any item in it that is itself an index-keyed dictionary comes out as an object keyed by index rather than a nested array. Nested lists should serialize as nested JSON arrays at any depth, with gaps written as null, matching the top level.

Right now, when the writer emits an array, it walks the indices of the `IDictionary<int, object>` from 0 up to its largest key. Present entries go straight to `JsonSerializer.Serialize` with their runtime type, and missing ones become `WriteNullValue`. That handling applies only to the outer level. An item that is itself an `IDictionary<int, object>` is handed to the generic serializer, which probably writes it as a plain dictionary object with index keys. So a list of lists does not round-trip as a list of lists.

I'll move the per-item work into a recursive helper, `WriteArrayItem`. It checks whether the value is an `IDictionary<int, object>`. If so, it writes a start array, counts up to `Keys.Max() + 1` (or 0 when empty), fills holes with null, recurses on each item and closes the array. Anything else, including null, keeps the current path of runtime type or `object`. Recursing on its own is simpler than calling back through the converter, because the top-level writer sits inside a `WriteEndObject` context.

Tests should pin down three cases:
- a nested list with a gap, which should produce a nested array with null in the gap;
- an empty nested dictionary, which should produce `[]`;
- lists nested three levels deep.